The shared enumerations this exam component relies on have been renamed. The answer-layout values, the system administrator role and the action bar button set no longer use the names this code-behind refers to, so the component no longer builds against them. I want it brought in line with the current names while behaving exactly as before. Each answer layout should still show its own panel with A)–E) labels. System administrators should still be able to edit. The action bar should still offer the button it offered before. Teachers must see no difference.

This code-behind switches on `Sbll.CevapYerlesimSekili` to pick one of three answer panels. Each case calls `loadSecenekNoTexts` with the same value. That method uses a second switch on `CevapYerlesimSekilleri` to write "A)" through "E)" into the option-number cells of the matching panel. The cases are `AltAlta`, `Ikili` and `YanYana`. The edit check at the end grants `isDegistirebilir` to anyone in `Rol.Sistem_Yoneticisi`. During load the action bar gets `ActionBarButtonType.Export`. All three enums are now exposed under different member names, so these references are what break.

The layout mapping is `AltAlta` to `AyriSatirlarda`, `Ikili` to `IkiliGruplama` and `YanYana` to `TekSatirda`. The new names describe the same layouts: separate rows, grouped in pairs, and a single row. I will rename in place. The panel controls and cell prefixes keep their old names: `PanelCevapSiklariAltAlta`, `tdCevapAltAlta`, `secenekNoTdYanYana1` and the rest. Those are markup IDs, and renaming them would drag the .ascx files and any client script into a change that is only about enum names. I will leave a short "was …" note beside each renamed member, so anyone comparing against older code or stored data can see the old name. One sibling component used a differently named member, `YanyanaAltsýzcizgisiz`, and maps it to `TekSatirda` as well. In this file the single-row case is plainly `YanYana`, so `TekSatirda` is the right target here too.

The role and the button need more care than a symbol rename. `IsInRole` receives `Rol.Sistem_ADMIN.ToString()`, so the string passed changes from "Sistem_Yoneticisi" to "Sistem_ADMIN". The admin override only keeps working if the role provider or role table recognises the new name. That still needs a look; if roles are stored by name, the data may need the same rename. For the button, `Export` probably maps to `Custom1`. Before I trust it, I want to check that the action bar's click handling for `Custom1` still triggers this page's export logic, and that its label and icon still read as export.

Stored data is another edge case. If `CevapYerlesimSekili` is persisted as an integer, renaming members is harmless as long as the underlying values did not move. I should confirm that in the enum definition. If it is ever parsed from a string, old rows spelled "AltAlta" and similar would no longer match. The `tdWidth` choice for the single-row layout depends only on `CevapSikSayisi == 5`, so it is unaffected.

Several things must change together. The other exam and question-bank components with the same switch-and-label pattern need the same renames; several already follow it. Any remaining references to the old members elsewhere in the solution, including markup or scripts that use enum names as strings, still need a search. The build will catch symbol references but not string comparisons.

A test should pin down that each of the three layout values makes exactly its own panel visible, sets the matching `cevapIDBase`, and fills that panel's five labels with "A)"–"E)". It should also confirm that a user in the system administrator role gets `isDegistirebilir` true even when the exam is already evaluated, and that a non-owner teacher without change rights does not. Finally, it should confirm that the action bar's added button still performs the export.